The composite sandwich panel rules view model no longer builds against the current shared data-entry control library and the reworked rules model. The property-type and tooltip-kind values it uses are gone from the library. The boundary-condition, core-direction and ply-orientation enums now live inside their wrapper classes rather than in a namespace. The screen should build again and behave the same as before: the same inputs, combo boxes with their tooltips, layer tables, read-only results and rule messages. It also needs to match the sibling view models that are being moved to the same conventions.

This view model builds the input screen for the composite panel check. It has dimension inputs (Sy, Sx, curvature, design pressure), combo boxes for core direction and boundary condition, and three layer tables for the outer plies, the core and the inner plies. Each table has combo-box columns for ply or core name and orientation. Below those sit a group of read-only results and a rule-message group. On refresh it maps the stored integers (mBoundaryCondition, mRuYacht_CoreDirection and each ply's PlyOrientation) back onto the matching wrapper-class instance. It does this by casting the stored value to an enum and comparing it against each entry in the static type lists.

Two things broke underneath it. First, the generic data-control library narrowed its EPropertyType and ETooltipKind sets. The values this file relies on (Unsigned, Enumeration, MessageControl and the Description tooltip kind) are no longer there. Second, RulesData is now a type rather than a namespace, so the plain using directive fails. The direction, orientation and boundary-condition enums are now nested in their wrapper classes. That is why the bare casts to BoundaryConditionType, RuYachtDirectionType and RuYachtOrientationType no longer resolve.

I'll follow what the sibling view models are doing rather than add compatibility aliases in the library. I'll switch to a static using of RulesData so the nested wrapper types resolve unqualified. I'll write the casts against the nested enums in full, for example BoundaryConditionTypeClass.EBoundaryConditionType, which makes it clear where they live. The RuleService.ModelBase import looks unused once the enums move, so I'll drop it; I need to confirm nothing else in the file needs it. The mapping is straightforward. Unsigned becomes Numeric, which is what the other numeric inputs here already use. Description becomes TextBinding, since the tooltip path already binds to the selected item's Name. MessageControl becomes Comment for RuleMessages.

The one entry that needs care is mIsTransverseGlobalLoadAbsorption. It is read-only and currently uses Enumeration, which I'll map to ComboBox. It has no ComboBoxItemsSource. I still need to check how the library renders a read-only combo box without a source. It should show the flag's value rather than an empty box; if it doesn't, it needs an items source or a different type.

Sy, Sx and curvature lose whatever non-negative guard Unsigned gave them. I should check whether the model or the rule code rejects negative spans and curvature. If nothing does, a negative entry could flow into the calculation. I'd rather add that validation on the model side than keep a control type the library no longer offers. On the refresh side, behaviour stays the same. The loops still break on the first match and leave the current selection alone when no entry matches. That fallback still matters for stored values outside the known lists.

Other view models in this plugin and in the rudder plugin need the same treatment, and some are already in progress. The AutoPropertyChangeRefresh names (mBoundaryCondition, mRuYacht_CoreDirection) and the fixed child counts of 7 and 4 for the layer tables don't change. A test should cover three things. Each stored boundary-condition, direction and orientation value must refresh to the wrapper with the same nested enum value. An out-of-range stored value must leave the selection unchanged. And the built item groups must carry the expected property types and tooltip kinds, especially the read-only flag entry and the rule-message entry.